Across the BladeHD games, the render overrides repeat the same "update then draw each sprite" loop. Sometimes it is over a temporary array, sometimes over a field array with an indexed loop. This clutters every game file and invites drift. I want these render methods to read as a plain list of what gets drawn, in the same order as today.

In RubyStarHD, RenderReelPlateLayer walks pSprites_Info with an indexed for loop, calling Update then Draw on each element. RenderGameLogoAndInfoBanners builds a throwaway array of four banners just so it can foreach over them. The same pattern turns up in Kronos, BullElephant, Montezuma, MermaidsDream, WishingYouFortunes and the shared BladeHD base. The cause is simply that no shared helper exists, so every game copies the loop.

I'll add one protected static helper in the BladeHD base class that takes a params array of PhantomSprite, so callers can pass either an existing array field or loose sprites. I'm choosing this over an extension method or per-game copies because every caller already derives from that base.

Order matters for layering, so the helper has to update and draw strictly in argument order, Update before Draw for each sprite. Null handling is unchanged, since the old loops didn't guard against nulls either. A test should pin down that the call order and the per-sprite Update-then-Draw sequence both match the old loops.